The m502 calibrator plugin no longer builds against the current shared core. The pressure unit names, the connect/disconnect and database result codes, and the way a measured variable declares its allowed units have all changed there. The new calibration-data screen shows its operation buttons (read, calculate coefficients, write, view, nonlinearity, zero), but clicking them does nothing. The calibrator should also take part in the host's save-to-target flow like other saved devices. The plugin should compile again, behave as before for connection, saving and unit conversion, and have working data operation buttons.

Today LibM502 uses the old short HartUnits names: kPa, Pa, MPa, bar, atma, KGFcm2, mmHg0, psi and mmH20_20. It uses those in the relayPressure defaults, in the Pmeas Variable, and in the two converters Units502ToHart and HartUnitsTo502. It reports results through ExchangeResult.Codes Error, Satisfactorily and TerminateFurtherProcessing, and through DatabaseResult.Codes Error and Satisfactorily. The core now exposes descriptive unit names such as kilopascals, megapascals, pounds_per_square_inch and millimeters_of_mercury_per_0_degress_C. The result codes are now Failed, Success and AccessRestricted. The Variable constructor now takes the allowed units as a HartUnits array instead of a trailing list. Each of these is a compile break, so the plugin stops building until every use moves over.

The renames are mechanical, but the meaning has to hold exactly. Error becomes Failed throughout Connect, Disconnect, SaveDataBlock, ReadIds and WriteIds, and Satisfactorily becomes Success throughout Connect, Disconnect, ReadIds and WriteIds. TerminateFurtherProcessing becomes AccessRestricted in two places: the cancelled access-code prompt in Connect, and the initial result of the routine that tries the stored access codes. Callers that treated that code as "stop, the user backed out" probably need a look to make sure they now test AccessRestricted. The default Failed result at the top of Connect and Disconnect stays, so any path that sets nothing still reports failure.

For units, each case in both switch statements has to map to the same physical unit as before. Units502ToHart keeps its kilopascals default. The mmWa branch exists only in that direction; HartUnitsTo502 has no water-column case. I leave that asymmetry as it is and only rename mmH20_20 to millimeters_of_water_per_68_degress_F. The odd spelling in that core name is what the enum declares, so I copy it verbatim. The Pmeas variable keeps kilopascals first, then pascals, then megapascals, now passed as an array, so its default unit should not change.

DataOperationControlCreate currently returns a bare DataDisplayControl. That control fills its pButtons panel with command items, and its own summary says the library handles their clicks, but nothing subscribes to them. I could add a callback parameter to DataDisplayControl. It is simpler to keep its constructor as it is and, after creating it, attach OnDataOperationClick to every control in pButtons. The panel holds only those command items, so a loop over its Controls is enough. Because wiring happens once per created control, there is no double subscription as long as the host creates the control only once per view.

The row-appending code declares xmlColumns and rowset with var, so they take XmlElement from the indexer. When the rowset is missing, the code assigns block.AppendChild(...) to rowset, and that returns XmlNode, which cannot go into an XmlElement variable. Declaring both as XmlNode fixes that. The same probably applies to the columns branch, and the first append into an empty block is the edge case to cover. Adding IDeviceTargetSaved to the class declaration means the members it requires must exist on LibM502. I still need to check those against the interface, and check how the host discovers target-saved devices.

Tests should pin down several things. Units502ToHart and HartUnitsTo502 should round-trip every pair that exists in both directions, and the mmWa case should map to the water-column unit. Connect and Disconnect should return Success when already in the target state. A cancelled access-code prompt should yield AccessRestricted rather than Failed. ReadIds and WriteIds should return Failed when an exception is caught. Each data operation button should reach OnDataOperationClick. Appending a row to a block with no rowset should create it without throwing.